Several test methods in the shared-structures test class carry prefixes such as J03_, J05_, J06_, J07_, J08_, J09_, J14_ and J15_ in their names. Those prefixes mean nothing to anyone reading the tests or the runner output, and they break up any ordering by name. The tests should have plain names that only describe the behaviour checked, for example "SecureFileRoundTrips" and not "J08_SecureFileRoundTrips". Anything that refers to a test by name, inside the test code or elsewhere, must still match after the rename so that every test keeps passing.

The test class under the BoardSharedStructures.Tests namespace has a set of xUnit [Fact] methods whose names start with a prefix of a letter, two digits and an underscore. Examples are J03_SerializationHelperRoundTripsBinaryGzipAndXml, J06_HashtablesRoundTripAndConvert and J15_PurgeRemovesOldFilesAndHttpFilesWithoutDash. The reason for the numbering is unclear. It does not match the order of the methods in the file, where J14 sits before J05, and two methods share J08. In the runner output the prefix is only noise, so I am dropping it and keeping the descriptive rest of each name as it is.

Renaming a test method is usually safe because xUnit finds tests through the [Fact] attribute and not by name. There is one case in this file where the name matters at run time. StackFramesToStrListsTheInnermostFrames checks that the second line of BoardDiagnostic.StackFramesToStr(2) contains the test method's own name followed by "()". That check uses nameof, so the renamed method must also change its own nameof argument, or the code will not compile. Because the argument is nameof and not a string literal, the compiler catches any mismatch, and the expected text follows the new name automatically. The first-line check on "BoardDiagnostic.StackFramesToStr(Int32)" does not depend on the test name, so it stays the same.

The two J08 methods become SecureFileRoundTrips and SecureFileRejectsTamperingAndWrongType. Their remaining names are already different, so dropping the shared prefix creates no clash. The same goes for the other renamed methods: none of the new names matches a method name I can already see in this class. I still need to check the rest of the class, since only parts of it are in front of me, to confirm there is no existing method with the same name. If there were one, overload resolution would not save us, because both would be parameterless.

Other parts of the project may refer to these tests by name. Candidates are run settings, CI filters using --filter FullyQualifiedName~J08, documentation, or other test files that use the same prefix scheme. Those probably need the same treatment, and any filter that matched on a prefix would silently select nothing after the rename, so I will search the repository for the J-number patterns before finishing. The bodies of the tests stay unchanged. Only the identifiers and the one nameof reference change, so behaviour coverage is identical.

The check is that the test project builds and every renamed fact is still discovered and passes under its new name. The most sensitive one is the stack-frame test, which now pins that the calling frame appears as StackFramesToStrListsTheInnermostFrames(), with no prefix. If inlining or a differently formatted frame ever changes, that assertion is where it would show up, and it should keep working exactly as before with only the method name different.